The retrieval routine builds its own authorized HTTP client and calls the server directly instead of using the shared license API service. When the server is unreachable it fails rather than stopping cleanly. It should use the shared service and return quietly when there is no connection.

Right now, once a key is resolved from the argument or from licInfo, the routine opens a client through BaseInfo.CreateAuthorizedClient. It requests the validate URL built from BaseInfo.ApiBaseUrl, reads the body as a string and feeds it straight to JObject.Parse. It never checks whether the request got through. A network failure probably throws out of GetAsync, and an error body that isn't JSON would make the parse throw. It also repeats request logic the project already keeps in LicenseApiService.

I'll call LicenseApiService().PingAsync(licenseKey) instead. As I understand it, its content is the server's validate answer for the key, so the existing JSON handling and the "success" check can stay as they are. I still need to confirm that the body has the same shape. If the tuple's connected flag is false, I return early, the same way the method already returns when there is no key. I don't need the middle tuple element here. Tests should cover two cases. When the service reports no connection, nothing is parsed and the method just returns. When it is connected, a success payload is handled exactly as it is today.